Code generation and the simulation setup refer to the same storage choices under several different names. Internal storage appears as LocalFolder, Hmi, DataDir or Application, and the overwrite policy as Overwrite or OverwriteOldest. Every encryption check, transfer path and overwrite flag should use the single current names: Internal, USBStorage and SDCard for locations, OverwriteOldData for the policy. This keeps behaviour consistent across modules. Separately, the generated alarm Lua must fill the alarm template's named placeholders correctly, and the output must not carry a second return statement.

Right now this generator decides encryption as "EncryptDatabase is set and the location is not LocalFolder". Sibling generators make the same check against Hmi, and the simulation setup checks against DataDir. The IME cleanup and transfer-path code switch on Application, USB and SD. The overwrite flag compares against WhenExceedLimit.Overwrite here and in the operation log, but against OverwriteOldest in data logging. These all mean the same thing, so I'm moving every use to the single names: Internal, USBStorage, SDCard and OverwriteOldData. The rule stays as it is: an internal database is never encrypted, whatever EncryptDatabase says. When WhenExceedLimit is absent, the default stays the overwrite value, so Overwrite still comes out true. I'm updating the comments so they name the same members.

The alarm content builder currently passes a positional tuple to LuaData.Create and calls IncludeDefaults. That relies on the tuple order matching AlarmLuaHelper.GeneratedContentsTemplate, and it supplies the group name 'SystemErrorGroup' and "permanent" itself. Those two values are fixed in the template now, and the template carries its own return. So the positional approach would produce the wrong content and a duplicated return.

Instead I'll replace the four named placeholders directly: #*SystemError*#, #*MaxRecord*#, #*OverwriteOldData*# and #*HiLoStatusBehavior*#. I'll wrap the result in a LuaString with its second argument false, which probably means it is emitted as raw text and not quoted, and call ExcludeReturnStatement. Matching by name removes the ordering fragility the old comment warned about. The booleans must become the lowercase Lua literals "true" and "false", not the C# ToString output. MaxRecord and the integer HiLoStatusBehavior are formatted with the invariant culture, so a locale never alters the numbers.

The other generators, the simulation data-location export and the IME transfer paths all need the same renames. The enum definitions presumably need to change as well, which I still need to check. I also need to make sure no serialized project values depend on the old member names. For tests, I'd pin down that each generator reports no encryption for Internal even when EncryptDatabase is true, and reports encryption for another location when it is set. The overwrite flag should be true only for OverwriteOldData, including when the setting is absent. The generated alarm text should contain no leftover #*...*# placeholders and exactly one return. SystemError and OverwriteOldData should render as lowercase true/false, and the numbers should be culture-invariant.